The process service still carries a private helper for finishing automation return writes: it awaits the write, updates the reconciliation state and logs failure or recovery. It looks like nothing uses it any more, and other files in the runtime are getting the same cleanup of stale private helpers. A reader can easily mistake this dead copy for the live return-write path and change or trust the wrong code. The goal is to drop it without changing how return writes are reconciled, so that only the code that actually runs remains.

Today `WriteReturnAsync` awaits a `Task<LogicWriteOutcome>` and settles a `ReturnWriteState`. If the stop token caused the cancellation, it only clears `Pending`. Any other `OperationCanceledException` is recorded through `MarkReturnFailed` with a described `Cancelled` outcome. Any other exception is recorded with its message. On success it stores `TagId`, `TagName` and `LastValue`, sets `Healthy`, clears `Error` and `NextAttemptAt`, and calls `LogWriteRecovered`. A non-success outcome is marked failed unless it is `Cancelled`, `LeadershipLost` or `SuspendedForProcessStop`. In every case `Pending` ends up false.

I believe no code calls this method any more, but I have to confirm that with a search and a build before deleting it. If a caller still exists, the build breaks. That call site would then need to rely on whatever path now settles return writes, and that path has to keep the same guarantees, above all that `Pending` is never left set. I would rather delete the method than keep it or mark it obsolete. A second copy of reconciliation logic that nothing runs is exactly what leads someone to edit the wrong place.

The nearby helpers `MarkReturnFailed`, `DescribeWriteOutcome`, `LogWriteFailure` and `LogWriteRecovered` stay where they are. I still need to check whether any of them lose their last caller with this deletion and whether they should go too. No new tests are needed. The existing tests for return-write reconciliation should still pass unchanged. They cover that `Pending` clears after the write finishes, that a failed write schedules a retry, that recovery is logged after an earlier failure, and that cancelled, leadership-lost and suspended outcomes do not count as failures.